Pages and forms across the project refer to the field data type by many different names, for example "String", "Texto", "Float", "Integer" or "dtInt". The DataType enum only knows TString and TNumeric, so these references fail to compile. The goal is for all of those names to be accepted and to mean either text or numeric. Nothing should change for code that already uses TString or TNumeric.

Right now DataType is an int-backed enum with only two members, TString and TNumeric. The number-checking code, EditControlForSofia.ContenidoOk, compares the FieldType against TNumeric, and otherwise treats the content as text. The pages being brought in under the Sofia namespace use many other spellings for those same two kinds. Because of that they don't build. I could rewrite every page to use one of the two canonical names. But declaring aliases in the enum is smaller and keeps the designer-serialized assignments as they are, which matches what displayMember gets alongside this.

Each alias takes the value of an existing member, so TString stays 0 and TNumeric stays 1. Any stored ints still mean the same thing, and comparisons like the one in ContenidoOk behave the same whichever name a page uses. Integer aliases map to TNumeric, so an integer field accepts decimals; that is accepted. One edge case is that Enum.ToString and the designer will show only one name per value. It's probably worth running a quick check that, for example, DataType.Integer == DataType.TNumeric and DataType.Texto == DataType.TString.